When a path object is positioned away from the world origin, the flame mesh, including its editor preview, is drawn shifted from the waypoints. The flame should line up with the path wherever the path object sits. The preview should also draw without a live score source.

The flame builder fills the vertices array directly from waypoint positions and hands it to mesh.vertices. Those positions are world coordinates, but a mesh is rendered in its owner's local space. So any transform on the owner applies a second time, and a path moved to z = 5 shows its flame at roughly z = 10. The fix is to convert each vertex with transform.InverseTransformPoint just before the array is assigned. That is cleaner than threading local positions through the whole strip-building loop, and it also handles rotation and scale. I only convert indices below vertexIndex, the ones actually written. The sibling path-mesh class has the same flaw and needs the same conversion over its m vertices.

The editor preview runs the builder with no wpp score source, so the checkScore branch must also test wpp != null. Otherwise it dereferences null, when the intended behaviour is to fall back to a playerOri of 1. Separately, InitializeSystem should keep the level's path when the stored name matches nothing. A test should move a path off the origin, trigger OnDrawGizmos, and check the vertex count and that a vertex equals a child's localPosition.